The COM-visible wrapper classes let a host subscribe to control events through Add_X methods and unsubscribe through Remove_X methods. Unsubscribing does nothing today. After Remove_MouseEnter, Remove_Resize, Remove_Validating and the rest are called, the host's handler keeps firing on the DataGridView. The same happens on the Form, Label and CheckBox wrappers. Hosts cannot detach handlers, so closures and host objects stay alive as long as the control does. Each Remove_X should undo the matching Add_X for that control and that handler, and removing a handler that was never added should remain harmless.

Every Add_X on the grid wrapper subscribes a new lambda, `(sender, e) => Event(sender, e)`, to the matching `_DataGridView` event. Every Remove_X builds another new lambda with the same body and unsubscribes it. Two lambda instances that each capture `Event` are different delegates, so the `-=` finds nothing to remove and returns quietly. The Form wrapper has the same flaw with anonymous `delegate` blocks, and so do the CheckBox wrapper and, with lambdas, the Label wrapper. The comment on Add_Disposed spells out the result: the managed subscription keeps the handler reachable for as long as the grid lives, and the host has no way to end that.

I can't just subscribe `Event` directly. The parameter types are probably the library's own delegate types, not the WinForms ones, since the Form wrapper casts the event args on the way through. So a wrapper is needed, and removal only works if it gets back the exact wrapper instance that was added. I could keep a dictionary field in each class for each event, but that means dozens of fields across every wrapper class. Instead I'll use one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` records the wrapper under a key of event name, source control and host delegate, and returns it for `+=`. `TakeHandler<T>` looks up that key and returns the stored wrapper for `-=`. The type argument is the WinForms delegate type the event expects, such as `System.EventHandler`, `MouseEventHandler`, `PreviewKeyDownEventHandler`, `UICuesEventHandler` or `CancelEventHandler`. Each call site still passes its lambda, which keeps the call sites uniform and gives TakeHandler something to return when nothing is recorded.

Within each Add/Remove pair the key parts have to match exactly. That means the same event name string in both, the same `_DataGridView` reference and the same `Event`. A typo in the name on one side would silently bring the bug back, so I'll check each pair carefully. Remove_MouseDown needs this too, and Add_MouseDown must record its wrapper under the key "MouseDown" or the lookup will miss; I'll check it. The existing null guards stay as they are, so a null `Event` never reaches the registry.

There are a few edge cases. A host may add the same handler twice to one event, and the registry should then hold two wrappers so that each remove takes one. When Remove_X is called for something never added, TakeHandler should hand back the fresh lambda, and removing that is a no-op just as it is today. The same host delegate on two grids, or on two events of one grid, must not collide, and including the source and event name in the key handles that. Whether COM gives back an equal delegate for the same host callback each time still needs a look, because the key depends on delegate equality. Handlers that are never removed stay in the registry as well as in the control's invocation list, so the Disposed comment still applies to them.

The same conversion has to happen in the Form, Label and CheckBox wrappers and in the other wrapper classes, with each class passing its own control field as the source. The comments describing the wrapper forwarding sender and args unchanged remain accurate.

Tests should pin down a few things. After add then remove, raising the event must not call the handler. After adding twice and removing once, the handler must fire exactly once. Removing a handler that was never added must not throw. Two grids sharing one handler must be removed independently. Removing from one event must leave the same handler on another event of the same grid untouched.